When the application's requested theme variant is Avalonia's default variant, ThemeService.CurrentTheme does not report System. That is what a variant looks like when markup or the framework leaves it unset. It should report System, so that such apps are treated as following the system theme.

CurrentTheme maps Application.Current's RequestedThemeVariant to the Themes enum. Today only a null variant counts as System. Dark, Light and the FluentAvalonia high-contrast variant map to their own values, and anything else throws. ThemeVariant.Default is what an unset RequestedThemeVariant probably holds when it comes from markup or from the framework's own defaults. In that case the getter falls through to the throwing branch instead of reporting System, even though the default variant semantically means "follow the system". I'll treat Default the same as null in the first condition and extend the doc comment to say "null or default".

The existing test already checks that an empty theme string yields System. I'll extend it: set Application.Current.RequestedThemeVariant to ThemeVariant.Default directly, bypassing SetThemeAndAccent, then assert that CurrentTheme is System. That needs the Avalonia and Avalonia.Styling usings in the test file.